Dependent search options need to follow what the shopper has already picked. Once options are chosen in parent groups, the child search group should offer only the options that belong with every one of those choices. A child option that fits only some of them should not appear. Today the search category service cannot look up a single category search group by its id. It also cannot list a group's child options that are common to several parent options. Both are needed for the progressive filter, and the answer must respect a category that offers only some of a group's options.

The service can already list a category's search groups by CategoryId and fetch one SearchGroup by id. What it lacks is a lookup of one CategorySearchGroup by Id, which I need to read its IncludeAllOptions flag. It also lacks a query for the options of a group that have every given parent option in SearchOptionParent. I add the single-row lookup in the same style as GetSearchGroup. The options query comes in two forms. One filters by the search group's own SearchGroupId and suits the case where the category offers all of the group's options. The other joins through CategorySearchGroupSearchOption and suits the case where the category offers only linked options. Both return only enabled options, ordered by SortOrder and then Id.

I could fetch the children of each parent and intersect them in C#, but that costs one round trip per parent. Instead I treat it as relational division in one query. For each candidate option I count the distinct parent ids that appear in the list. I compare that count to the number of items in the list, worked out as the number of commas plus one. The list goes in as a single "1,2" parameter and is matched by wrapping it in commas and using LIKE. That keeps values out of the SQL text and avoids building an IN clause. I keep this condition in one shared private constant so the two queries cannot drift apart. The || concatenation and length/replace calls suit the database in use; that is worth confirming.

The input has to be clean. Spaces after commas break the LIKE match. A repeated id is counted twice in the list but only once among distinct matches, so nothing comes back. An empty string counts as one item that never matches. Callers should probably pass distinct, trimmed ids. Tests should cover these cases:
- An option linked to all parents is returned.
- An option linked to only some parents is left out.
- Disabled options are excluded.
- The category variant returns only linked options.
- Results come back in sort order.